When a file is changed both in the online store and in the local folder, the conflict grid's Conflict Type column shows nothing useful for it. It should read "Change Conflict", like other change conflicts, so users can recognise what happened. The tests should cover this, and should also confirm the dialog text for a file deleted online.

The switch that fills `item.FolderName` for the conflict grid maps `SyncConflictType.ChangeConflict` to "Change Conflict". It has no case for `ServerChangedLocalChanged`, so a both-sides edit probably falls through and leaves the Conflict Type column blank or wrong. This is the same kind of conflict from the user's point of view, so I add `ServerChangedLocalChanged` as a fall-through label beside `ChangeConflict`. That reuses the existing text instead of inventing a new label or mapping the two enum values together elsewhere. It is worth checking whether any other enum values also lack a case in that switch.

In the test that edits both sides and leaves the store's version in place, I assert that the `ActivityItem` from `ChangeOnBothSides` has `FolderName` "Change Conflict" right after the `ConflictType` check. That pins the grid text to the enum value. While I'm in the tests, I also assert that the `LocalChangeServerDeleteForm`'s `labelMessage` reads "This file was changed on this computer but deleted online." before the test clicks OK, so the text users see in that dialog is covered too.